The labyrinth event cockpit has two problems. On the first frame the jewel HUD refresh can run before the player's event data or its labyrinth data has loaded, and it dereferences that data without checking, which can crash. Separately, the "next stage / new course unlocked" animation pops up while the player is on the course select screen, where it should not appear. Both should be fixed so the HUD is stable and the popup only shows outside course select.

In UpdateHUD the condition is grouped as (mPlayerEventData non-null and LabyrinthData non-null and JewelAmount differs from mCacheJewelAmount and mCanUpdateJewel) or mForceUpdateJewel. Because the force flag sits outside the null checks, the forced first-frame refresh enters the body and uses mPlayerEventData.LabyrinthData directly. The existing comment even says the data "must already be loaded", which is only an assumption. I'll regroup the condition so both null checks gate everything, and only the "amount changed and update allowed" part is ORed with the force flag. If the data isn't ready, nothing refreshes that frame. I'll also rewrite the comment to say both cases need the data. A test should cover mForceUpdateJewel set with null event data and with null LabyrinthData: no exception and no refresh.

For the next-stage animation, the branch that creates mAnimNextStage only checks data.IsNewCourseUnlocked and that the animation doesn't exist yet. I'll also require !data.IsInCourseSelect, so it isn't spawned on course select. The earlier branch that destroys an existing animation stays as it is.